The sync queue misbehaves when several threads use it. Items re-queued while the queue is being drained can be lost or can break processing. Completing an item and taking it off the queue can collide with another thread using the same list. Worse, every processed transfer is marked failed with an "unknown" reason, even when it succeeded. Listeners and the UI then show false failures. Re-queueing, draining and removing items should work correctly under concurrent use. A transfer should be reported as failed only when it actually fails.

The queue holds two lists, `_queue` and `_requeue`, and guards them with two different locks. `ReQueueItem` adds to `_requeue` under `_requeueSyncLock`. The block in the drain routine that checks `_requeue.Count > 0` and works on the lists sits in a bare scope with no lock. The completion paths call `_queue.Remove(c)` and `_requeue.Remove(c)` with no lock at all. So an add, a drain and a remove can touch the same `List<SyncObject>` at once, and `List` does not handle that. Separately, the `finally` after a transfer always calls `Fail(TransferFailedReason.Unknown)` on any `IDataTransferObject`. That means a successful transfer is also flagged as failed, and a failed one may be failed twice.

I want one lock for both lists, not two, because the drain logic reads and moves items across both. So I'm dropping `_requeueSyncLock` and using `_syncroot`, which the class probably already uses around the queue elsewhere. `ReQueueItem`, the four `Remove` calls and the drain block all take `_syncroot`. I keep each lock tight around the `Remove` call only. `Complete()` and the `OnItemRemovedFromQueue` event run outside it, so handler code never runs while the lock is held. Because `Monitor` is re-entrant, a re-queue on the same thread inside the drain block won't deadlock. The early-return count check before the lock stays unlocked as a cheap fast path, and the locked block re-reads `_requeue.Count` anyway.

I'm removing the unconditional `Fail` from the `finally`. Failure reporting then depends on the error paths. I still need to check that every catch branch that should fail a transfer actually calls `Fail` with a proper reason.

Tests should cover two things. First, a successful transfer never gets `Fail` called. Second, calling `ReQueueItem` from several threads while the queue drains and items complete loses nothing and throws no collection errors.